Leaving a replay does not always tidy up after itself. Pressing Escape during a replay goes back to the menu with the screen recording still running. When the ghost crashes, at least one path returns to the menu without stopping the recording, and both the crash and parachute endings can bring a slowed-down time scale into the menu. During a replay, holding a finger in the slow-down corner for more than two seconds still counts as a tap when the finger lifts. Every way out of a replay should restore full speed and stop recording, and a long hold should not count as a tap.

In the ghost's replay handling, the Escape branch sets Time.timeScale to 1 and loads level 1, but it never checks kamcordMode, so a recording started for the replay keeps running. The parachute ending and one crash ending already stop the recording, and the other crash ending does not, but none of them reset Time.timeScale. If the viewer has slowed the replay down, for example with Alpha1 to 0.8, that rate carries into the menu. The fix is to add the same steps to each exit: set the time scale to 1, and if kamcordMode is 1, stop the recording, set the mode back to 0 and show the view. Every branch then leaves the same state behind. A single shared exit routine would also work, but adding the same few lines to each branch keeps the change small.

The long-hold bug is in WingCamera. While one finger is down, holdActive is set and holdTimer adds up. When holdTimer passes 2 it is set back to 0 and manualControl is cleared, but holdActive stays true, so the lift still counts as a tap. holdTimer is also never reset when a touch begins, so time from an earlier hold can carry over. I will set holdTimer to 0 when the touch phase is Began. Past 2 s I will clear holdActive as well as manualControl, and I will stop resetting the timer. While I am in that class, currentLerp can pass targetLerp on its last step, so I will cap it at targetLerp.

In the tests, StartReplay needs a way to choose how long Flight.Tap runs after the start, so that a replay can be left running rather than finished, and the existing callers keep 120 by default. The replay-view test should hold in the slow-down corner for more than two seconds, lift, and then check that manualControl is false and the time scale is still 1.

The exit test should check that recording has stopped after Escape and after a two-finger hold. It should also cover a crash. Pitch the flyer steeply and place it just above the ground, then replay the last run. Slow it to 0.8 and let it reach the menu, then check that the time scale is 1 and recording has stopped.